When a task-array reply takes the failure path but no task has state 2, building the failure result throws instead of reaching the caller. The callback should still receive a failure model with IsSuccess 0 and a fallback error code, so callers always get a reply.

In the failure branch, taskItem is the ErrorCode of the first entry in model.TaskArray whose State equals 2, reached through FirstOrDefault and the null-conditional operator. That makes it a nullable value. It is null when no entry has State 2, and the code then reads taskItem.Value. That read throws, so onCompleted never gets the TaskArrayModel and the early return is never reached. The comment above it even says the read throws.

I'll use GetValueOrDefault() so the missing case falls back to the type's default error code and the callback still fires with IsSuccess 0. I'm not adding an explicit null check with its own sentinel code. The default value keeps the change small, and the comment needs updating to match. Callers should probably be checked to see whether a default FirstErrorCode could be mistaken for a real code. A test should cover a failing reply with no State 2 task, which invokes the callback with the default code. A second test should confirm a State 2 task still supplies its own code.